When finishing a reservation, the user is asked to confirm delivery and collection of the remaining amount. If they then close the payment-method dialog without choosing a method, the reservation is still treated as fully delivered. Cancelling at the payment step should leave it undelivered.

Right now, when the user confirms the Arabic prompt about delivering the reservation and collecting the rest of the amount, the code calls Delever() and then sets all = true without any further check. Delever() opens frmPaymentMethod modally. Only when Payment_Mehod comes back non-null does it go on to build the accounting notes. So a user who dismisses the payment dialog gets no payment recorded, yet the caller still marks everything as done. Delever() returns nothing, so the caller cannot tell that the user cancelled.

The smallest fix is a form-level flag, Delivered. It defaults to false. Inside Delever() it is set right after the dialog closes, from whether Payment_Mehod is non-null, and the caller assigns all = Delivered in place of true. I could change Delever() to return a bool instead. But it may have other callers, which I still need to check, and a field avoids touching its signature. Because the flag is reassigned on every call, a second attempt after a cancel behaves correctly. What happens downstream when all is true, and the else branch, is not covered by this change. A test should check two cases. Cancelling the payment dialog leaves all false and writes no notes. Picking a method sets all true.